The `SnippetRange` field that holds a `PlayableTake` is called `Track`. That is misleading: the timeline has real tracks, and `ApplyMocapToClips` fills the field from `clip.Take`. Rename the field to say it holds a take, so readers don't confuse takes with timeline tracks. Behaviour should not change.

`MocapTools.SnippetRange` carries a `PlayableTake` in a member named `Track`. The import routine reads `snippet.Track.AnimationBundle` for the animation set and the video intrinsics. The range-swap code copies `range.Track` into a local it also calls `track`. `ApplyMocapToClips` loops over `project.Model.Tracks` but names each loop variable `snippet` and each clip `marker`, and it sets `Track = marker.Take`. Three different things all get called "track". I'm renaming the member to `Take`, because that is what it holds. Keeping the name and only adding comments would still leave `s.Track` in the grouping to read as a timeline track.

Every reader has to move together: the import routine, the swap builder (including the argument passed to `SwapTakeCommand`), and the `GroupBy(s => s.Take)` in `ApplyMocapToClips`. While I'm in there, I'll also rename the opaque locals (`num`, `num2`, `list1`, `list2`) to names that say what they hold. A test should confirm that grouping and merging per take, and the video frame rebasing, produce the same ranges as before.